The EDI mapping code emits its output elements (LX, Y2, LoopN7, L11, K1, LoopL0 and the F-fields beneath them) in the wrong XML namespace. Downstream consumers match on the namespace we are supposed to publish under, so elements in the old namespace fail schema validation or are silently ignored. Some mapping files use yet another namespace URI, which makes the output inconsistent. Every element the mappings create should use the single intended target namespace. Element names, field order and value formatting must stay exactly as they are today.

Each element in this mapping is built with Core.CreateElement, and its name comes from Core.CreateQName with the local name and the namespace URI written inline as a string literal. There is no shared constant; the literal is repeated at every call site. That covers the LX wrapper and its inner F554, the Y2, LoopN7, L11, K1 and LoopL0 parents, and the field-level elements F95, F78, F56, F24, F91, F177, F140, F464, F465 and F466 further down. All of them use the old vendor namespace, and that is the whole problem: the output is structurally right but sits in a namespace nobody downstream expects.

Reading the input is not affected. The FilterElements calls, such as FilterElements("F554", ...) and FilterElements("LX", closure.var1_current), take only a local name. So the source side keeps working whatever namespace the output uses, and only the CreateQName arguments need to change.

I'm replacing the URI literal at each call site rather than pulling it into a single constant. That would be tidier, but every sibling mapping file uses the same inline-literal style, including the GS and Message_304 elements and the precomputed F329 qname in another file. Adding a constant in just one place would leave the codebase half in one style and half in the other. A like-for-like string swap keeps every argument list byte-for-byte identical apart from the URI. That matters here because the join constructors (seq46_join, seq47_join, seq75_join, seq77_join) bind their arguments by position, and the comments warn that reordering them sends values to the wrong output fields. I don't want to touch anything near those argument lists beyond the first CreateQName parameter.

The main edge case is a mixed document. If a parent such as LX moves to the new namespace but its F554 child stays in the old one, consumers see a valid-looking parent with a foreign child, which is worse than a uniform mismatch. So every CreateQName in this file has to flip, including nested ones and the optional fields behind Core.Exists guards. The mandatory, unguarded ones (LX, F95, F24) must change too. The decimal normalisation on LX/F554, F95 and F466 through ParseDecimal and DecimalToString stays as it is, and so does the odd F78, F56, F24, F91 emission order.

The same change has to reach the other mapping files. The children created inside the seq*_join classes probably live elsewhere, and one file currently uses a third, placeholder-style namespace for L0, MEA and PO4 that must also move to the target. A search of the whole project for the old URI strings is needed to make sure none survive. Unused using directives are being dropped in some of those files as well, which is unrelated to the namespace work.

A test should run a representative 304-style input through the mapping and assert three things. Every element in the output must carry the target namespace URI, and no element may carry either old URI. The local names and order under Y2, LoopN7, L11 and LoopL0 must match a known-good output. The LX/F554, F95 and F466 values must still come out in canonical decimal form. A second case with the optional fields absent should confirm that the guarded elements are still omitted rather than emitted empty.